The WriteLiteralString method in the Cos layer takes parameters called activeValues and lastUri. Those names make no sense for what the method does, which is write a byte array as an escaped PDF literal string to a stream. Anyone reading or calling it has to ignore the names and work out the meaning from the body. Callers using named arguments see misleading names too. I want the parameter names to say what they hold: the output stream and the bytes being written. The escaping and output must stay exactly as they are now.

WriteLiteralString writes an opening parenthesis to the stream. If the byte array is not null, it walks the array and handles each byte. Newline, carriage return, tab, backspace and form feed become a backslash plus n, r, t, b or f. Backslash and both parentheses are written after an extra backslash. Every other byte goes out unchanged. It ends with a closing parenthesis, so a null array gives "()". None of that is wrong. The problem is only that the first parameter is called activeValues and the second lastUri, which have nothing to do with a stream and the bytes written to it. The doc comment already talks about "a null array", so the code and its description disagree about what the argument is.

I'll rename activeValues to stream and lastUri to bytes, and update every use inside the body. That covers the WriteByte calls, the null check, the loop bound on bytes.Length, the switch on bytes[i], and the escaped and default writes. I'm leaving the structure alone. The three separate cases for backslash and the two parentheses could be merged into one case, but that is a separate change. Keeping this change to names only makes it easy to confirm the behaviour stays the same. The method signature keeps its types and order, so positional callers compile unchanged.

The one thing outside this method I need to check is callers that pass arguments by name, activeValues: or lastUri:. Those would stop compiling, so I'll search the project for them. I expect there are probably none, since the method is internal. Nothing else in this type depends on the parameter names.

Tests should confirm the rename changes nothing observable. A null array should still produce exactly "()". An array containing each of the five control characters, plus a backslash and both parentheses, should produce the same escaped sequences as before. A byte above 127 and an unlisted control byte should pass through unchanged. If such tests already exist, running them before and after is enough.